When the settings pages first appear, the four page indicator dots all show the same default colour, so nothing marks which page is current until the user changes page. The first dot should be highlighted as the active page from the start, and the rest shown as inactive.

The setup loop creates four Image objects, "Page0" to "Page3", under pageIndicator.transform, and leaves each with the default Image colour. Beforehand, pageIndicator.inactiveColor is set to grey and pages.onValueChanged is wired to pageIndicator.ValueChanged, so the dots probably get recoloured only when the page value changes. Until then nothing gives the dots their active or inactive colours, so the indicator looks wrong on first display.

The fix is to set each Image's color right where it is created in the loop: activeColor when i == 0 and inactiveColor otherwise. Make.Obj<Image> returns the component, so I can assign to it inline. This assumes page 0 is the initial page and that activeColor is already set at that point, both of which I should confirm in the surrounding code. The other option is to call pageIndicator.ValueChanged once after setup, but I haven't checked what it expects, so setting the colours directly is simpler. A test should check that right after setup, Page0 has activeColor and Page1 to Page3 have inactiveColor.